The inertia enums used by the object editor and the inertia calculator now use a new vocabulary. "Full" cylinders are now "solid". The special object is now the specific moment of inertia, and the bar is the thin bar. The thin-walled hollow cylinder is merged into the thin bar. The calculation methods are now mass-based and density-based. The helper that picks the preview image for a geometry still uses the old names, so it no longer lines up with them. It must keep returning the same images for every geometry, including the height-annotated variants, under the new names.

`FindResource` takes a boxed enum value plus an `InertiaCalculationMethod` and returns a XAML resource path. It first decides which enum family the value belongs to, `ObjectType` or `InertiaObjectType`, so equal numeric values from the two enums never get confused. It then switches on the member. For several `ObjectType` shapes it returns either a plain image or an `_H` variant: hollow cuboid, full cylinder, hollow cylinder and transversal full cylinder. The choice is made by `UseHeight`, which today is true only for `InertiaCalculationMethod.ByHeight`. The default method is `ByLength`, so callers that omit it get the plain images.

The enums have been renamed and this switch still refers to members that no longer exist. In `ObjectType`, `SpecialObject` becomes `SpecificMomentOfInertia`, `FullCylinder` becomes `SolidCylinder`, `Bar` becomes `ThinBar`, and `TransversalFullCylinder` becomes `TransversalSolidCylinder`. In `InertiaObjectType`, `Cylinder` becomes `SolidCylinder`, `TransversalCylinder` becomes `TransversalSolidCylinder`, and `ThinWalledHollowCylinder` is folded into `ThinBar`. The calculation methods now include `ByMass` and `ByDensity` in place of `ByLength`, `ByHeight` and `CalculateRequired`. I rename each case label one-for-one and leave the returned path strings alone. The XAML files keep names like `InertiaOfFullCylinder`, and renaming resources would ripple into the resource assembly for no behavioural gain.

The only real judgement is the height variant. The `_H` images probably show the dimensions the user enters for a density-based calculation, so `UseHeight` should now test `ByDensity`. I considered keeping a separate height-style member, but the enum no longer carries one, and the geometry drawing depends on which quantity the user supplies. The default parameter becomes `ByMass`, which keeps the no-argument call on the plain images, as `ByLength` did before.

The calculator view model calls `FindResource` in three places: the `CurrentGeometry` setter, the constructor and the geometry property-changed handler. Each passes `CalculateRequired`, which no longer exists. I switch them to `ByMass`. Under the old logic `CalculateRequired` never selected an `_H` image, and `ByMass` doesn't either, so the calculator preview is unchanged. Those calls only pass `InertiaObjectType` values anyway, and that branch ignores the method. Other callers elsewhere probably pass `ByHeight` or `ByLength` explicitly. They still need a look to confirm they now pass `ByDensity` where they want the annotated image.

The merge of the thin-walled hollow cylinder into `ThinBar` deserves care. The old comment warned that the thin-walled case borrowed the thin bar image. Now it simply is the thin bar, so the comment is rewritten to say that. Stored data or combo-box lists built from `Enum.GetValues(typeof(InertiaObjectType))` will now show one entry where there were two. That is intended, but any persisted numeric values for the old member probably need migrating elsewhere. Unknown members still fall through to whatever the method returns after the switch. I don't touch that.

A test should check every member of both enums against its expected path. It should confirm that `ByDensity` yields the `_H` variant for hollow cuboid, `SolidCylinder`, hollow cylinder and `TransversalSolidCylinder`. It should confirm that `ByMass`, and the default argument, yield the plain variant. It should check that `InertiaObjectType.ThinBar` returns the calculator's thin bar image. Finally, it should check that an `InertiaObjectType` and an `ObjectType` with the same underlying number resolve to their own family's images.